The tests that create Stock parts directly leave the IsBuilt and Inactive columns unset on some rows. Those parts may then be treated as inactive or fail on null values when the code under test reads them. Every test-created part should be an ordinary active, non-built part.

In the supplier/purchase-order test, the ANVIL part is added to set.Stock with PartNumber, Description, Count, MOQ and IsBuilt set to false, but Inactive is never set. The code that chooses parts for a purchase order probably filters on Inactive or reads it as a bool. A DBNull, or a default I haven't checked, could drop the anvil from the list or make the read throw. Other tests have the same gap: the lamp listing part, the sale parts RW-1 and BG-2, and the LAMP-1 row built with NewStockRow all leave IsBuilt and Inactive unset.

I want each test to state its data outright rather than depend on schema defaults. So every fixture that creates a part passes "Inactive", false, and "IsBuilt", false where that is missing. For typed rows, both properties are set before AddRow. I am leaving the Add helper alone, because a hidden default there would blur what each test actually sets. The existing assertions then show that these parts appear as ordinary active stock.